Every time a user opens the total-price entry dialog from the price grid and closes it, the form object is left undisposed. Modal forms shown with ShowDialog are not disposed automatically, so its window resources linger until finalization. Repeated use should release the dialog promptly, and OK/Cancel behaviour must stay the same.

FillPrice creates a FrmWriteTotalPrice with unitStr and two empty strings and shows it modally. On OK it reads TotalPriceString and writes it into column 1 of the given row of gridTotal; on Cancel the cell is untouched. The form is never disposed. Because ShowDialog only hides a form when it closes and does not dispose it, each call leaves its handle and controls alive until the garbage collector finalizes it. Users click through many rows, so these pile up.

I'll wrap the construction in a using block so the form is disposed however FillPrice exits, exceptions included. A try/finally with an explicit Dispose would also work, but using is shorter and clearer. TotalPriceString is read inside the block, before disposal, so the value is still available. A test should check that OK still sets the cell, Cancel leaves it unchanged, and the form is disposed once the method returns. Other places in the project that open dialogs the same way probably need the same treatment and are worth a look.